The RouletteLost statistic under-reports losses. When a losing spin leaves the player with fewer coins than their bet, the amount recorded is the reduced bet, not the coins actually lost. The stat should always record the full amount the player lost on that spin.

In the loss branch, the code takes the full currentBet from the player with ChangeCoins. If the remaining CoinsValue is now below currentBet, it clamps currentBet down to that balance and refreshes the label with SetText. Only after that does it call Stats.ChangeValue for RouletteLost with currentBet. So whenever the clamp fires, the stat gets the clamped value and not what was really deducted. Take a bet of 100 with 150 coins: after the loss the player has 50, so the stat records 50 instead of 100.

The simplest fix is to record the stat right after the coin deduction, while currentBet still holds the amount taken. I could cache the bet in a local, but moving the call is smaller and keeps the clamp logic as it is. The clamp and SetText behaviour stay unchanged.

A test should lose a spin where the bet exceeds the remaining balance and check that RouletteLost grows by the original bet while currentBet is clamped to the new balance. It should also check that a loss without clamping still records the bet.